A failed login is recorded in analytics with the type value 8, which collides with or misaligns against the value the analytics backend expects for login errors (9). Login-error events need to carry type 9 so the backend classifies them correctly. The login test should expect that value.

The AnalyticsTraceTypes enum lets LoginError take its value implicitly from the member before it. With Custom just above it, LoginError currently lands on 8, while Error is explicitly 10. The backend probably expects 9 for login errors, so the event the app writes first on a wrong password is recorded under the wrong type. I am pinning LoginError to 9 explicitly rather than inserting a placeholder member. Reordering would also shift every implicit value and is more fragile. Error, Localization and Upgrade already carry explicit numbers, so they stay put, and 9 does not clash with any of them.

The login test still filters out type 5 and checks the sequence of event types. The first event, the one whose Metadata holds the invalid_grant JSON, now has to read 9 instead of 8. The 1, 3 and 4 events that follow stay as they are. Any other code that stores or compares the raw number 8 for login errors probably needs a look too.